When intercepted view data has a property getter whose type is not string, nested data or a nested list, reading that property fails with an unrelated index error instead of a clear "unsupported property type" message. The error messages the interceptor raises are also vague or badly ordered. The invalid-property-type message names the property type before the view data type, and the invalid-target and invalid-member messages give too little context. Getters and setters should reject unsupported types the same way. The messages should name the offending member, the expected type and the view data type, so users can find the bad declaration quickly.

In the getter branch the handler reads input.Arguments[0] to decide whether the property holds nested data. A getter has no arguments, so any getter type other than string, nested data or nested list falls into this branch and throws from the argument collection. It never reaches the NotSupportedException meant for it. The setter branch checks its first argument in the same way, and that works there because a setter has one. For a getter, the value to inspect is the one the getter returns. So I invoke the next handler, take its ReturnValue, and apply the same test. Null or ValidatableNestedViewData goes to InvokeGetNestedDataProperty, and anything else goes to the unsupported-type exception. I need to check whether InvokeGetNestedDataProperty calls getNext again itself. If it does, a nested getter runs twice. That is harmless for a plain auto-property but still worth confirming.

The message arguments change as well. ErrorViewDataInvalidPropertyType now takes the view data type first, then the property value type, then the property name, in both places it is thrown. ErrorViewDataInvalidViewData gets more context: the "Target" member name, typeof(IMethodInvocation), the actual target type name, input.MethodBase and the expected ValidatableViewData type. ErrorViewDataInvalidInterceptedMember gets "MethodBase", the word "property", the view data type and the method. The resource strings behind MessageResources probably need their placeholders reworked to match these positions. I still need to check those resources so that no argument is silently dropped or misplaced.

A test should create view data through ValidatableViewDataManager with a property of an unsupported type. It should assert that both setting and reading that property raise NotSupportedException, and that the message names the view data type before the property type. The existing nested-data getter behaviour should keep working.